When a page holds several FormUrlWriterFieldControl instances, only the first one gets its client-side startup script, so the others never get their checkbox, field type and name box behaviour wired up. Every instance on the page should be initialised.

RegisterScript builds a per-control JSON object holding that control's ExportFldChkBox, FieldTypeDropDown and ParameterNameTB client IDs. It then registers a startup script through ScriptManager.RegisterStartupScript under the fixed key "FormUrlWriterFieldControlStartup". ScriptManager keeps one script per type and key pair, so every control after the first is silently dropped. The existing comment even describes this one-registration-per-page behaviour. The shared include of /js/FormUrlWriterFieldControl.js is a different matter: loading that file once is right.

I'll append this.ClientID to the startup key and update the comment, which gives each control its own key. Each script still assigns to the same global formURLEncodedWriter, so each new instance overwrites the last. Whether anything reads that variable later still needs a look. A test should render two instances on one page and check that two startup scripts are emitted, each carrying that control's IDs.